In the death match main page, the navigation title bar does not reflect the selected tab. The trial tab should show "DeathMatch_Trial" in the shared nav bar, and switching to the Leaderboard tab should show the localized "leaderBoard" title. Separately, the PVP tower shop's item filter popup, opened from the nav bar's sort button, should filter the shop's cells: turning off the Item kind should leave only the pet fragment entry. Players need the bar to name the page they are looking at, and they need the filter to actually narrow the shop.

Right now the death match test only checks `page.Title`, the page's own title property. That tells me nothing about what the player sees in `NavBar.Instance.navTitleBar.title.text`, and the page property can be correct while the bar stays stale after a tab switch. So I want the assertions to read the nav bar's title label. On the trial tab it should read "DeathMatch_Trial". After tapping the Leaderboard tab button it should equal `Localization.Get("leaderBoard")`. The tab pages probably need to push their title to the nav bar when they activate, and I'll confirm that in the tab/page code rather than assume it already happens.

For the PVP tower shop, the existing test covers purchase and the point label. The filter path is untested. The popup is reached by tapping `UI Root/NavBar/navTitleBar/sortBtn/button`, and it is instantiated under `PVPTowerShopPage(Clone)`. Inside it I tap the toggle named `Filter_` plus the integer value of `ItemFilterPopup.FilterEnum.Item`. Then I wait for the popup with `ShopTests.Wait<ItemFilterPopup>()` and call `OnClose()`, since closing is presumably where the filter gets applied.

The test should pin exactly one remaining cell, checked with `Single()`, and its `rewardData.RewardType` should be `RewardType.PetFragment`. That proves item entries are excluded and everything else is kept. This runs after the purchase, so the earlier `currentAmount` check still sees the unfiltered list. Whether the shop page's sort button is actually wired to this popup, and whether the filtering honours the reward type, still needs checking in the shop page code.